On the fan-selection window, the equipment-use choice (Supply, Return, Exhaust) is not recorded as the project's fan type. Only Supply and Return react at all, and the choice is kept only as a name, so the project window and the equipment tree never see it. The tree also shows a bare number instead of the use. After a model is picked, its speed, speed limit and bearings boxes stay empty. The isolator sheet opens without this window's fan and drive weights and without the project's earlier isolator figures, so they must be typed again.

Today the two radio buttons cbFAN_TYPE1 and cbFAN_TYPE2 share one handler. It copies the checked button's text into PROJECTINFO.EquipName. cbFAN_TYPE3 is not wired to it, so picking Exhaust does nothing. PROJECTINFO.FAN_TYPE, the value the project window and the equipment list read, is never set from here. When the tree is filled from the saved rows, each third-level node gets FAN_TYPE's raw text as its caption, so a user sees "2" where "Return" is meant.

I want one place that maps the number to its button, a small function returning the three buttons in order. The handler then stores Array.IndexOf of the sender in that array plus one, giving 1, 2 or 3, and it handles all three buttons. The tree uses the same array the other way round, taking the button text when Val(FAN) is between 1 and 3. Any other value, such as an empty or old record, keeps its raw text instead of failing on the index. The node's tag still carries the raw FAN, so deleting and selecting by tag are unchanged. The function builds a new array on each call, but IndexOf compares by reference against the live controls, so that is fine. I still need to check that cbFAN_TYPE3 exists in the designer with the text "Exhaust". I also need to check whether anything still reads EquipName expecting the radio text, since the old summary tied it to document names.

The empty result boxes come from the pick path. It calls SelectModel but never fills the speed, speed-limit and bearing boxes. RetriveResultInfo probably does that from RESULTINFO. I'll call it right after SelectModel, guarded by Not RetriveSTS, which I take to mean the result has been built and is not being retrieved. The command buttons are enabled only after that.

For the isolator sheet, cmdDust_Click currently creates the form inline and sets only maker, model and deflection. Batch printing will need the same prepared sheet for printing, so I'll move the setup into a Friend function that returns the form, and cmdDust_Click will just show it. The function also copies tbFanWeight and tbDrvWeight into the sheet's weight boxes. When ISOINFO.SAVE is set, it copies the saved count, base, bracket, concrete and the two sizes, so a reopened project shows what was worked out before. The sheet needs matching work: recalculating when the weight boxes change, and writing its result back into ISOINFO so the project save stores it.

One ordering risk: filling those boxes fires the sheet's TextChanged handlers. Its CALCULATION exits early until Result_Init is set in its load handler, so filling before Show should not compute on half-filled data.

Tests should cover several things. A Return pick saved as a project must show "Return" under customer and site in the tree. After a pick, tbRPM must equal RESULTINFO.회전수 and tbRPMLimit the formatted 한계회전수. With fan weight 180 and drive weight 60, the opened sheet must show a total of 240.0. Entering base weight and quantity on the sheet and saving the project must leave those figures in the isolator table.